The storage indicator code, like several other files, is full of redundant casts. Examples are casting a StorageIndicator to WorldIndicator before passing it to AddIndicator, casting the target to object before calling OnStorageChanged, and casting a field to double when it is compared with a value that is already cast. These casts add noise and hide intent, which makes the code harder to read and review. They should go, and behaviour must stay exactly the same.

In the storage indicator file I see three kinds of cast that add nothing. The first is `(WorldIndicator)storageIndicator` passed to `IndicatorManager.Current.AddIndicator`. It is probably an implicit upcast, since the lab indicator passes `this` straight to `IsForced`. The second is `(object) this._target` in both the unsubscribe and subscribe paths of `OnStorageChanged`. The third is `(double) this._underCursorResetTime` in the visibility check. That one is harmless to drop because the right side is already cast to double, so the comparison still happens in double. The null casts `(Storage) null` stay, because they document the argument type and could matter for overload resolution. Everything I remove is a pure widening or reference upcast. None of it is a narrowing or user-defined conversion that changes values.

The same cleanup runs through other files. Examples are boxing casts to object in `string.Format`, upcasts to `Component` or `VehicleUnit`, widening to long for `QuickRandom` and `LevelToValue`, and int-to-float before a division by a float. Each of these needs a check that the implicit conversion exists and picks the same overload. For `ColorVariable`, dropping the cast on the null comparison and on `.Value` only holds if `Value` already has the target type or an implicit conversion to it. That still needs a look. Since behaviour must not change, a build that compiles cleanly is the main check. A quick in-game look at storage indicator visibility under hover and under the connector tool confirms nothing moved.